The GUI queries still compare with `Operator.Equals` and `Operator.NotEquals`. The SQL builder's comparison operators are now meant to be `Operator.Equal` and `Operator.NotEqual`, so these call sites need to use those names. This covers the article free text and quality-check lookups, the default-supplier lookup and the other views that filter by ID. The queries must behave exactly as before: the same joins, the same equality and inequality filters and the same mapped results. The app should build cleanly and load the same data.

In this file, three query builders read data for the current item's `ArtikelID`. One reads `Artikel.Freitext`. One reads `Artikel.GuetePruefung`. The third joins `Artikel` to `Lieferant` on `StandartLieferant = ID` to get the default supplier's ID and name. All three filter through `FieldValueComparer.FromMappableObject` with `Operator.Equals`, and the join uses the same operator. The need is probably a naming problem. An enum member called `Equals` sits awkwardly next to the inherited static `object.Equals`, which invites confusion and compiler warnings. So the operators are probably meant to be `Equal` and `NotEqual`, and every caller has to follow.

I keep this to a pure rename at each call site. I do not add aliases or an obsolete `Equals` member next to the new one. Keeping both names would leave the ambiguity in place and let old spellings creep back in. Nothing else in these builders changes: the join kind, the field names and the trailing `true` arguments all stay as they are. The same rename applies in the delivery-note quantity query, which also uses `NotEqual` to exclude the current position, in the calculation lookups and in the surcharge settings code. Any remaining uses elsewhere in the project still need a search, because a missed one will not compile.

A test should show that the renamed operators still produce `=` and `<>` in the generated SQL. It should also show that a lookup by ID, such as the default-supplier join, returns the same row as before. The record round-trip tests against the schema database probably cover the mapping side.